The library does not build against its callers. Generated tables and other code use DicomTableItem as Welsario.Dicom.Lib.DicomTableItem. They refer to tag masks by descriptive names such as HighBit. They also construct items with only a tag, name, keyword and VR, or with a VM range and no mask. Callers should compile unchanged, with defaults of VM 1..1 and an unmasked tag.

DicomTableItem lives in Welsario.Dicom.Lib, but the file imports a bare Utils namespace, and the tag tables probably live in Welsario.Dicom.Lib.Utils. That import should point at the full Welsario.Dicom.Lib.Utils namespace. The generated tables qualify the enum as Welsario.Dicom.Lib.Utils.DicomTableItem.TagMaskEnum.HighBit. That path doesn't match where the class is declared, so those references change to Welsario.Dicom.Lib.DicomTableItem. TagMaskEnum has only pattern-style members like Hhhhhhhh, Hhxxhhhh and Hhhhxxxx. Callers, however, write names like None, NoMask, RepeatingGroup, Element and HighBit.

Renaming the pattern members would break every existing use. Instead I add the readable names as aliases that share the same values. The last pattern member needs a trailing comma to make room for them. Because the aliases are equal values, Enum.ToString on a mask may now print any one of the names. Anything that formats masks still needs a look.

For construction, I add two constructor overloads that chain to the full one. One takes no VM and defaults it to 1..1; the other takes a VM range. Both use Hhhhhhhh, the unmasked pattern. Chaining is better than optional parameters here because call sites stay compatible.

Tests should check two things. The tag-only constructor should yield VMmin and VMmax of 1, and both short constructors the Hhhhhhhh mask. HighBit should equal Hhhhxxxx.